In the backup set file grid, if I sort by the size column (smallest first) and then remove the bottom row, the grid and the backup set size label do not reliably end up showing just the files that are left and their total. After a removal from a sorted grid, the rows and the size total should match exactly what remains in the backup set.

When the list of file entries is rebuilt, the code clears the grid by binding an empty List<FileDetails> and then binds pathcollection itself as the DataSource. The grid therefore works on the same list object the control keeps as its own record of the backup set. Sorting by clicking the size header probably reorders or replaces what the grid is bound to. After that, the row index of the selected cell and the order in pathcollection no longer reliably agree. So removing the current row can hit the wrong entry, and the size recalculated afterwards can reflect the wrong set.

I want the grid to bind a fresh List<FileDetails> built from pathcollection. Sorting then only touches the grid's copy, and pathcollection stays the control's own list. That seems cleaner than making the sort and remove handlers map view indexes back to the stored list. The remove path still needs a look to confirm it finds the entry from the row's DataBoundItem and not from the row index. The test should load two files totalling 3500, sort by size, select the second row and confirm removal. It should then check that the label shows 500 and that the only row left is notes.txt.